The debug host picks the debuggee's working directory by itself, including a fixed d:\home\site\wwwroot path in one case. Nothing lets me point it elsewhere when the debuggee lives in another folder. I want to set a DEBUGGEE_WORKING_DIR environment variable to choose that directory; when it is unset, behaviour should stay as it is. Also, inspecting locals at a stop should not break on frames that have only a few local variables.

Right now the startup code computes workingDir, in one branch forcing it to d:\home\site\wwwroot. It then calls Directory.SetCurrentDirectory on it and builds debuggeeExeWithPath by combining it with exeFilename. I will read DEBUGGEE_WORKING_DIR just before the SetCurrentDirectory call and fall back to the computed value with a null-coalesce. Putting it after the whole branch means the variable wins in every case, including the hard-coded one, and the exe path follows it automatically. An empty string is not null, so it would be passed through and probably make SetCurrentDirectory throw. A test should cover three cases: the variable set, which should change both the current directory and the exe path; the variable unset, which should leave the old result; and ideally that empty-string case.

In the local-variable dump, after GetActiveLocalVarsCodemanderTest, there is leftover experiment code. It calls CorFrame.GetLocalVariable(10) with a fixed index and wraps the result in a DebugValue. On a frame with fewer locals this can probably throw and kill the dump, and varValue appears not to feed anything later, so I drop both lines rather than guard the index. That is worth a check before deleting. A test should stop in a method with very few locals and confirm the dump still goes out. Separately, the assembly loop's variable named module likely collides with another module identifier in the enclosing scope, so I rename it to assemblyModule. The broadcast JSON stays unchanged.